The hide positions for the bar panel are built from a hard-coded 180 in both the side-bar and bottom-bar layouts. If the bar menu's width or height is changed, the panel no longer hides cleanly. It either peeks onto the screen or sits further out than intended. The hidden bar should always sit 10 units past its own edge, whatever size the bar is configured to be.

In the first branch, `POSITION_BAR_PANEL_HIDE` is set to (-180 - 10, 0, 0). The comment there says 180 is `BAR_MENU_WIDTH`. In the else branch, the hide position is (0, -180 - 10, 0), which moves the bar down along y, so there the 180 is standing in for the bar's height. Both are literal copies of the bar size. Editing `BAR_MENU_WIDTH`, or the height value for the vertical layout, leaves these hide offsets stale. The other panels' hide positions already derive from `tk2dCameraGame.ScreenExtents.height`, so the bar is the odd one out.

I'll replace the literals with `Admin.BAR_MENU_WIDTH` in the horizontal case and `Admin.BAR_MENU_HEIGHT` in the vertical case, keeping the 10-unit margin. Using one constant for both branches would be wrong because the axes differ. I still need to confirm that `BAR_MENU_HEIGHT` exists and has the value 180, so current behaviour is unchanged. Both constants also need a numeric type that negates and subtracts cleanly to float. The existing comment mentions 180 and -190, and it is worth keeping it honest or loosening the wording. A test should check that in each orientation the hide position equals the negated relevant dimension minus 10 on the correct axis, and that it tracks the constant if the constant changes.